The particle burst only spreads sideways and up and down. Its horizontal speed goes into X and Y, so seen from above the particles form a thin line and never move forward or back. Horizontal spread should cover the ground plane, so a burst looks round from every angle.

When a particle is added, the emitter picks a random horizontal speed between FxSettings.MinHorizontalVelocity and MaxHorizontalVelocity and a random angle over a full turn. It then builds the velocity as cos·speed in X and sin·speed in Y, with Z left at 0. After that it adds the random vertical velocity to Y. So the "horizontal" part lies in the XY plane, which is the vertical screen plane in a Y-up world, and it mixes into the vertical term. Nothing ever moves along Z. The fix is to put the sine component into Z and leave Y at 0. Y then carries only the vertical velocity from MinVerticalVelocity and MaxVerticalVelocity, and the spread becomes a disc in XZ. Nothing else in the emitter has to change.

A test should render the burst from above, looking down at the origin with the camera's up set to Forward. It should assert that some non-black pixels appear in the upper band of the image, well away from the centre row. That band sits off the X axis, so it is only reached by spread along Z. The existing check that particles expire after two seconds should still pass.